When text is drawn at a scale other than 1, it comes out wrong. On the credits screen the website lines under each credit heading sit off-centre whenever `fontScale` is not 1. Text drawn through the letter-spaced font wrapper has its characters overlapping or spread apart at non-unit scales or under rotation. Score prompts ignore the scale they are given and always draw at normal size. Scaled text should keep its layout: centred lines stay centred, letters keep proportional spacing, and a prompt created at scale 2 should draw about twice as wide as one at scale 1.

On the credits screen each website line is drawn with `DrawShadowedString` using `fontScale`, but the horizontal position is worked out as half the screen width minus half of `spriteFont20.MeasureString(text).X`. That width is the unscaled one. When `fontScale` is not 1, the text is drawn wider or narrower than the width used to centre it, so it drifts off the middle. The fix is to multiply the measured width by `fontScale` before halving it, on all five credit links. I could instead pass an origin at the string's centre into the draw call. That would change how `DrawShadowedString` places both the text and its shadow, and the headings and the version text follow their own placement that I don't want to touch here. Scaling the measurement is the smallest consistent change. The vertical `currentValue` steps stay fixed, which I leave alone.

The same mistake shows up in two other places. The letter-spacing font wrapper builds `xOffset` from unscaled character widths. It then adds that offset straight along the x axis while still passing `scale` and `rotation` to `DrawString`. Each glyph grows, but the gaps between glyphs don't, and rotated text stays spread along the horizontal. I'll scale the offset and point it along the rotation direction using cos and sin, which needs `System` for `Math`. Separately, the prompt's `Draw` resets `_scale = 1` on every call, which silently discards the constructor's scale. That line has to go.

A test should render a `TextPrompt` such as "+450" at scale 1 and at scale 2. It should measure the span of columns that have any drawn pixels and check that the scale-2 span is about twice the scale-1 span, within a tolerance from 1.9 to 2.1. This checks both that the scale is honoured and that the letter spacing grows with it. I haven't verified that the prompt draws through the spacing wrapper, so that still needs a look.